The shipped daily online reward table has only one entry, a 30-minute reward. The online reward on the home screen should have a second, later tier in the shipped data. Tests now open the home screens against the shipped tables instead of rows they inject, so the shipped data itself must be enough to drive the feature.

Today the table-writing script saves a single Daily_online_taskData row under "daily_online_task": id 1, outputId 990012, onlineTime 1800. The tests are moving to the shipped files. They clear DATA's cached tables and read every shipped table at start, and they drive each home screen button, waiting on btn_onLineReward, with no injected rows. With one entry, the online reward flow probably has no following tier to show or count toward. That likely leaves the screen's progression untested, or hits a missing next row. I will add a second row in the same Save call: id 2, onlineTime 3600, with the same outputId 990012. I could inject the row in the test instead, but that undoes the point of running on shipped data.

The edge cases are simple. Ids must stay unique because DATA keys rows by id. onlineTime should rise with id so the second tier follows the first. Reusing output 990012 means no new output row is needed, since id 1 already depends on it. The test should pin down that the start loads every shipped table without exceptions. It should also check that the home screen's online reward button becomes active, and that its screen opens from the shipped tables without errors.